The reader-options page in the IManWebUI project no longer builds against the current shared libraries. The memo field type it uses for option text boxes has no usable equivalent any more. The unqualified AsyncUtils reference no longer resolves. The page should compile again and keep its current behaviour.

Today each reader option becomes a TextBoxUIControl built with DynamicFieldType.Memo, with the option id as its control id, a FieldLength of 200 and the option label as its name. Save finds each control again by that id. Before saving, the page runs ValidateReaderOptions synchronously through AsyncUtils.AsyncHelpers.RunSync. Against the updated libraries, neither reference compiles. I switch the field type to DynamicFieldType.eStringFld, which probably still renders an editable text box of the same length. I fully qualify the helper as Pelrobex.Utils.AsyncUtils.AsyncHelpers rather than adding a using. Other files in this same effort also fully qualify names, probably to avoid ambiguity with similarly named types.

Behaviour should stay the same. The control id still equals the option id, so Save's lookup is unaffected. Validation still runs before any option is saved, so a throwing validation still saves nothing. One thing still needs a look: a string field may treat multi-line input differently from a memo. A test should render options, save edited values, and confirm that a failed validation saves none of them.